Every scene test class carries its own copy of the routine that starts a host scene and captures its console output. The copies have drifted: some reset the engine, some don't, and only a few check for engine exceptions. All scene tests should start and check scenes the same way.

Today RunScene in this class calls Engine.Reset, points PlayerPrefs at a fresh temp file, swaps Console.Out for a StringWriter, asserts that Host.Program.Run returns true, restores the console and returns the text. Between pointing PlayerPrefs at the temp file and swapping the console, it clears the static m_ralrenorIAPService field on MBIAPService so the service choice is made afresh. The same block is pasted across many test classes with small differences. One also asserts that no "Error:" appears, one asserts Engine.exceptions is empty, one sends output to TextWriter.Null, and one takes a fixed prefs file so prefs survive across runs.

I'll put one shared helper in the test project with two entry points: one uses a new temp prefs file, and the other takes a given prefs file for the combo test. It will always assert Engine.exceptions is empty. Each local helper then becomes a one-line call. Here the MBIAPService field reset has to stay before the call, because it is specific to this test. The helper won't call Engine.Reset, so I still need to confirm that starting the program resets the engine itself. The "Error:" check goes away, so any test that relied on it needs a look. Existing tests should still pass unchanged, and a scene that logs an engine exception should now fail.